The helper class in the auto-update module has accumulated small readability problems that make it harder to maintain. In the AES encrypt and decrypt helpers, the byte array built from the key is named as if it held plaintext, and the transform objects have inconsistent, unclear names. The MD5 helpers copy their argument into a pointless local, the base-directory property stores its result in a temporary only to return it, and the log writer has a stray double semicolon. I want these tidied so the code reads correctly, with no change in behaviour or output.

The helpers in this class work, but several names and statements mislead whoever reads them. In both the encrypt and decrypt methods, Encoding.UTF8.GetBytes(key) is stored in a variable called plainBytes and then assigned to rm.Key. Someone skimming that method could easily think the plaintext is going into the key slot, when the real input, from plainStr or the base64 string, goes into toEncryptArray. The transform returned by CreateEncryptor is called cSharpEncrypt, and the one returned by CreateDecryptor is called RMCrypto. The two methods are near mirror images, yet they use different naming styles for the same role.

My plan is to rename the key bytes to keyArray, which pairs naturally with the existing toEncryptArray and resultArray, and to give both transforms the same name, cryptoTransform. In the decrypt method, toEncryptArray actually holds ciphertext, so that name is imperfect too. I'm leaving it for now to keep the edit tight and symmetric with the encrypt method. Everything else in both methods stays as it is: the key-length checks, the IV choice (the first 16 characters of the key when iv is empty), the mode selection between ECB and CBC on the same condition, and PKCS7 padding. Only local names change, so the outputs are identical.

MD5Encrypt32 and MD5Encrypt64 each copy strEnString into a local cl and then hash cl. That alias adds nothing. I'll pass strEnString directly to Encoding.UTF8.GetBytes. The hex-formatting loop in the 32 version and the base64 return in the 64 version are untouched. The base-directory property computes a lowercased assembly location with the assembly's dll name stripped out, stores it in baseDir, and returns it. I'll return the expression directly. It is still lowercased, and it still uses Replace, which removes every occurrence of the dll name in the path and not just the trailing one. That is existing behaviour, and this cleanup is not the place to change it. In the log writer, the strSplitEnd declaration ends in ";;". The empty statement is harmless, but it looks like a typo, so I'll drop it.

I considered doing more here, for example wrapping the MD5 instance and the transforms in using blocks, or restructuring the duplicated validation in the encrypt and decrypt methods. Those touch resource lifetimes and control flow. I'd rather keep this change to pure renames and dead-statement removal, so that reviewing it is trivial and there is no chance of a behavioural difference.

The same kind of cleanup fits elsewhere in the module. In the download loop, the boolean returned by helper.Download is named requestPath, which reads like a path string. blDownloaded matches the existing blIsRunning convention. In the message-box helper, the Error and Information cases each assign icon twice, first Error then Hand, and first Information then Asterisk. In WinForms these pairs are the same underlying enum values, so the second assignment in each case is redundant. I'll keep the more descriptive first assignment.

A test should pin down that behaviour is unchanged. Encrypting a fixed plaintext with a fixed 16-, 24- and 32-character key, both with and without an iv, should give the same base64 output as before. Round-tripping through decrypt should return the original string. The length checks should still throw the same messages for keys shorter than 16, longer than 32, or of an in-between length. Both MD5 helpers should produce the same results for a known input, and the base-directory property should return the same string as before.